This report form still compiles against the old control and helper library names. It imports SwilControls and calls SwilComboBox and SwilConvert. That library has been renamed across the solution to the Brironex names: BrironexControls, BrironexComboBox and BrironexConvert. ReportBase and the other report forms are being moved over at the same time. Until this form is moved too, it either fails to build against the renamed library or keeps a mixed dependency. The form should use the new names and behave exactly as before: the same combo box handling, the same rights checks, and the same enabling of email, export and upload.

Right now this form imports SwilControls. It wires cboReportType's SelectionChangeCommit event through the SwilComboBox.MyEventHandlerSelectedValueChanged delegate. It reads the rights table through SwilConvert. Rights row 1 drives tsbSetGridLayout and CTMSItemSetColumn, which are enabled when RightNoAccess is false. The row found by converting the form's Tag to Int64 drives email, export and upload from one RightLockPrint value. The shared library has been renamed to Brironex across the solution. The base report form and its designer code are moving to BrironexControls, BrironexLabel, BrironexToolStripMenuItem, BrironexContextMenuStrip and GeneralClass.BrironexConvert. Once that happens, the Swil identifiers in this form no longer resolve.

I'm doing a straight rename rather than adding aliases or keeping a compatibility shim with the old names. The rest of the solution is being renamed in the same pass, so a shim would only leave two names for the same thing. Every change here is one identifier for another: the using directive, the delegate type on the combo box event, and the Convert helper calls. The logic stays identical. The Tag still has to convert to a number for the rights lookup. When no rights row is found, the controls keep their designed state. RightLockPrint still controls email, export and upload together.

The rename has to be complete for this form to build. That includes its designer partial and any field declarations typed as Swil controls. Those sit elsewhere in the project and still need a check. I also need to confirm that BrironexComboBox exposes MyEventHandlerSelectedValueChanged with the same signature, so that cboReportType_SelectionChangeCommitted still binds. I also need to confirm that BrironexConvert provides matching ToBoolean and ToInt64 overloads. Literal strings such as the designer name "swilLabel1" elsewhere are only control names. I'll leave them alone because they don't affect compilation.

A test should pin down that behaviour has not changed. For a user whose rights row has RightLockPrint true, tsbEmail, CTMSItemEmail, tsbExport, CTMSItemExport and rsbUpload should be enabled. They should be disabled when it is false. Set-grid-layout should follow the inverse of RightNoAccess in row 1. Selecting a report type should still fire the committed handler. A clean build with no remaining Swil type references is the main check.